On a busy machine, in-process engine tests under xvfb-run sometimes fail before they start: the first Form reports "Could not open display". The X server must keep accepting connections for the whole test run, for the in-process host and for the separately started programs alike.

Today only ProgramTests keeps an X connection open. It does this through its own XOpenDisplay import, so the server does not reset when the last client leaves. EngineHost holds nothing open. Mono's Windows Forms closes an early connection just before it opens its own, and if that leaves the server with no clients, the server resets. A connection made during that reset is dropped, and the first Form fails. So the connection that stops the reset has to exist before any Form is made, and it has to last the whole run.

I'll move the held connection into EngineHost as an internal static field. A static constructor opens it, and the libX11 import moves there too. ProgramTests then reuses EngineHost.Display instead of opening a second connection, and its own XOpenDisplay import goes away. It still needs XInternAtom and the rest. The static constructor runs on the first touch of EngineHost, so either test class can come first and it still works. I don't check for a null return. If there is no display, the tests fail anyway. The best check is running the host tests on a loaded machine with no display errors.